Death match stages never appear in the game-mode selection list, because the host builds that list without them. Players cannot pick a death match round at all. Death match should be offered there like the other modes, so a round can start, spawn bots, run and end with a result.

The mode list for the modes UI is built from Stages.all, but it first filters out every stage whose mode is Stage.Mode.DeathMatch. Each remaining stage becomes a UiGameModeSelect.Mode, and isRandomStage is set only for TeamDeathMatch. Dropping that filter is the smallest fix. Hiding the mode in the UI probably made sense while the rest of the game had no death match support. That support has to come in at the same time, or a chosen death match round breaks. GameManager needs DeathMatch handled next to TeamDeathMatch in its spawn, kill and bot-start switches. The stage setup has to turn on isSpawnBots for it and give it a timeline of Playing for 300 seconds and then Finish for 20 seconds.

I leave isRandomStage tied to TeamDeathMatch only, so death match loads its own stage path. A test should enter "Death match" from the menu and land on the 1_dm scene in Playing. It should check that a scene-view bot joins and that kills and deaths are counted both ways. After about ten seconds the player should respawn at full HP near a spawn root. At the end the round should reach Finish with the title bar shown and no errors.